OMITTED called with a parameter position number, such as OMITTED(2), misbehaves in compiled Clarion programs. A procedure with optional LONG parameters cannot reliably check by position whether an argument was left out. It should give the correct answer whether the parameter was passed or omitted.

When the argument to OMITTED is not a parameter reference, the code generator treats it as a position number. It converts it to LONG with TypeConverter.ConvertExpr and adds it to the invoke, followed by the bEmbedded flag. The comment I'm adding says the runtime's OMITTED takes an Int32, which is SIGNED, so the LONG conversion is probably what breaks the call. Converting to EClarType.SIGNED makes the emitted argument type match the runtime signature. I prefer that to adding a LONG overload on the runtime side. The parameter-reference branch is not part of this.

The lambda code generator has the same OMITTED handling, through LambdaTypeConverter.ConvertExpr, and it also converts to LONG. I'm switching that one to SIGNED too so both paths agree. For a test, I'll compile and run a procedure with two optional LONG parameters that checks OMITTED(2). Opt(1) should return 'b' and Opt(, 2) should return 'a', so the output is "ba".